The dirty flags in this class are out of step with the data. Once values are written back to the element, bDirty and bDirtyIds stay true, so later checks see pending changes when none exist. Clear() empties the id map but never marks it dirty, so that change can be missed. The flags should reflect the real state.

The write-back routine that ends by calling element.SetModifiedTimeStamp() pushes the maps to the element but leaves bDirty and bDirtyIds untouched. Anything that checks those flags afterward still thinks there are unsaved changes, and probably writes again for nothing. Clear() has the opposite gap. When the id map exists it empties dictIds and stores it back through table2.Set, yet only bDirty is raised, as its summary says. A caller that uses bDirtyIds to decide whether to persist ids would skip the now-empty map.

I'll reset both flags right after the write succeeds, just before the timestamp. In Clear() I'll set bDirtyIds inside the branch that handles fieldIds, so it only goes up when there is an id map, and I'll update the summary to match. A test should check that both flags are false after a write, and that after Clear() bDirtyIds is true only when the id map exists. I still need to check whether the write path can return early or throw, since the flags should not reset if nothing was written.